In the built home scene, the description under the monster's name cannot be tapped. A player has no way to open the keyboard on it and change it. The name plate should take taps on both the name and the description. A tap on the description should open the keyboard on its current text. Up to 80 typed letters should be kept and saved with the design, while the name stays unchanged. An empty description should be saved as typed. Renaming through the name listing must keep working, cutting names to 14 letters.

Today the scene builder makes the monsterName TextMesh under the top bar and hangs homeDescription under it. It hands the name to home as homeName. Much later it creates NameEntry as a bare object, with nothing pointing it at either text and nothing behind the texts to catch a tap. That is why tapping the description does nothing. NameEntry has no text to edit, and the tap has no target.

I will create NameEntry right where the name is built. That way I can give it nameText and descriptionText straight from the objects I just made, rather than looking them up again later with top.Find. I then take out the old bare creation. For the taps, I put a NameCollider box under the name and a DescriptionCollider box under the description, parented to the texts. Because of that parenting, they pop open and closed with the name. Each box sits at z 1, behind its text, so the red button the code places beside the name still stands in front and keeps its own taps. The description box sits 6 lower than the text's origin and is wider (40 against 25) because the description line is longer. HomeGUI's Update gains a ManageNameColliders call, which probably switches these boxes with the plate's state; I still need to read it to be sure the names match. The look output also needs to report the open keyboard's text, so a test can see what it opened on.

The test should play three sessions. In the first, tap DescriptionCollider, check that the keyboard text equals one of the visible texts, type 100 letters, and confirm that the save holds the unchanged name and the first 80 letters. In the second, rename through NameInfo and expect "Bartholomew th". In the third, clear both the name and the description, and check that an empty description line is saved.